This gameplay level-flow code no longer lines up with the types it depends on, so the project does not build. Territory state checks compare against a territory state enum that does not match the type of the territories' `CurrentState`. The time-remaining notification passes an enum value where the event system's level-flow notification call takes an integer id. I want the file to build again and to keep its behaviour. That means territory activation, the first-active-territory lookup and the ten-second time-remaining notifications should all work as before.

The file compares `CurrentState` against `TerritoryState.Inactive` in four places. The first is the check on `m_lastActiveTerritoryIndex`, which decides whether a territory is already running. The second is the loop that clears `activateNextTerritory` when any territory is not inactive. The third is the loop that finds the first non-inactive index. The fourth is the lookup that builds a `GenericTransform` from the first non-inactive territory. The state these comparisons need is the one the territory itself declares: its `CurrentState` uses `GDContraptionTerritory.EState`, and the matching "not running" value is `eIdle`. The time-remaining call passes `GDEventType.TimeRemaining`. Other call sites of `RegisterLevelFlowNotification` pass an int cast of a notification enum, for example `(int)LevelFlowNotification.EntrantEliminated`. So I will do the same here with `(int)LevelFlowNotification.TimeRemaining`.

I could add a `TerritoryState` shim or an enum overload on the event system so this file stays untouched. I would rather not, because that keeps two parallel enums for the same concept that can drift apart. Using the territory's nested enum directly keeps a single definition. The int cast matches how the other notification call sites already work.

The main risk is meaning. I still need to confirm that `eIdle` really is the "not yet started" state that `Inactive` stood for, and that no other `EState` value should also count as inactive. The notification logic stays the same: it fires when the tens digit of the seconds changes and sends `m_lastRemainingTime+1`. Other level-flow call sites are changing at the same time, so I should search the project for any remaining `TerritoryState` or `GDEventType` uses.

Tests should check three things. With every territory idle, the next territory is activated. With one non-idle territory, nothing new is activated. The transform lookup returns the first non-idle territory. The time-remaining notification should also carry the expected integer id.